When several experiments are open, finishing a run in one experiment unlocks the other experiments' screens even though their own runs are still in progress. Each screen should unlock only when its own experiment's run finishes, so users cannot edit an experiment mid-run.

Today `OnRunFinished` sets `RunInProgress` to false for every `RunFinishedAppLayerEventArgs` it receives. The finished event is published for all experiments, so any run ending anywhere releases this dialog. The started event is raised for every experiment too, judging by the comment I'm adding, and finished needs scoping to the right experiment. I compare `args.RunControllerUniqueId` with `this.ExperimentController.RunController.UniqueId` and unlock only on a match. The catch is ordering. The controller drops its run controller when the run finishes, and either the controller or the dialog may hear first. If the controller is first, `RunController` is already null, so there is nothing to compare. In that case I unlock rather than leave the screen stuck.

Other files probably need to carry `RunControllerUniqueId` on the event args and expose `UniqueId`. I still need to check that. Tests should cover three cases: another experiment's finish leaves `RunInProgress` true, a matching id clears it, and a null `RunController` clears it.